The level-loading code in LevelManager wraps every gear, start and road coordinate it parses in an explicit (int) cast, even though Convert.ToInt32 already returns an int. The cast does nothing and makes the parsing lines harder to read. It also suggests to readers that some narrowing or conversion happens when none does. Please remove this noise from the coordinate parsing. Parsed values, field widths, record layouts and all the existing behaviour (including the exceptions thrown on duplicate ids) must stay exactly as they are. This is a readability cleanup only.

Right now, when the loader reads gear records it takes a two-digit id and then two single-character substrings for x and y. Start records and road records are six characters each, with a two-digit id followed by two-digit x and y. Every one of these x and y reads goes through Convert.ToInt32, and the result is then cast with (int) before it is stored in _GearPosition, _StartPosition or _RoadPosition. Convert.ToInt32 already returns an int, so the cast does nothing at runtime. The spacing also differs between the gear lines and the others. The id reads for _GearNumber, _StartNumber and _RoadNumber already have no cast, so removing it from the coordinate reads makes each block consistent with itself.

The fix is to drop the six casts and leave everything else as it is. I considered a shared helper that parses a fixed-width field, because the three blocks repeat the same offset arithmetic. That would change more code than this cleanup needs, though, and it would mix up layouts that really do differ: gear records use four-character records with one-digit coordinates, while start and road records use six characters with two-digit coordinates. One thing still needs checking. The position fields presumably have integer components, so assigning an int needs no cast. If they were float components, an int would still convert implicitly, so removing the cast compiles either way and gives the same values.

Behaviour does not change. Bad digits still make Convert.ToInt32 throw, and a repeated gear or start id still makes Dictionary.Add throw. Road points still keep file order without a flip. The start-position index calculation, which flips y against BoardSize, uses the same values as before. A regression test should load a level string with known gear, start and road records and check that the parsed coordinates and dictionary contents match what they were before the cleanup. That includes a start cell whose flipped index lands where the comment's example says: with BoardSize 9, x = 3 and y = 2 should give 57.